When the pavement restoration method code is 2, the roadbed excavation row for the pavement section shows a formula based on the subgrade pavement excavation area. The computed volume, however, still uses the plain pavement excavation area, so the printed formula and the result disagree. The computed volume should match the displayed formula.

In the branch where item.舗装_復旧方法CODE == 2, the code only replaces the formula text and the numeric expression. Those mention 計算諸元.舗装部掘削面積_路床 × (掘削深 − 既設舗装厚). But 舗装部掘削面積, whose value ends both the expression string and the calculation, was set earlier from the plain pavement excavation area. The existing comment even admits the two can differ. I recompute 舗装部掘削面積 inside the branch with 計算Util.体積計算 on the subgrade area and the same depth difference, before the expression string is built, so the "＝" value in the string matches. I also correct the comment.

The other option is to keep the old volume and change the text instead. I don't take it, because for method 2 the subgrade area is the intended basis. Other codes keep their current path. Later totals that read 舗装部掘削面積 will probably change for method 2, so those need a look. A test should check that for code 2 the volume equals 舗装部掘削面積_路床 × (掘削深 − 既設舗装厚), and that it matches the number in the formula string.